The hotkeys configuration screen pulls its section headers and category names from general-purpose translation keys such as Global, Chart, Language or GeneralSettings. Those keys are shared with unrelated screens, so any wording change elsewhere also changes the hotkeys UI. The category mapping also points at application-level settings areas rather than the hotkey categories. The hotkeys screen should get its own dedicated translations for its sections and categories, so it can be translated and worded on its own.

Right now `SectionOrder` in `HotkeysConfigurationViewModel` orders sections by broad keys: Global, OrderBook, CommonOrderBook, TicksCluster, TradeTicks, Chart, CommonChart, ScreenerAll, ScreenerPersonal, Watchlists. `GetCategoryKey` maps ApplicationGeneralSettings, ApplicationHotkeys and ApplicationLanguage to GeneralSettings, Hotkeys and Language. That mapping looks like the application settings menu, not the hotkey categories. The shared keys are the problem: a translator rewording "Chart" or "Global" for another view silently changes the hotkeys page. The same sharing pattern shows up in the overlay clocks view, which is moving to OverlayClocks-prefixed keys. So I am following one naming convention rather than patching this screen in isolation.

I am switching the section order to hotkey-specific keys: GlobalHotkeys, OrderBookHotkeys, OrderBookControlHotkeys, TickerClusterHotkeys, TradeTicksHotkeys, ChartHotkeys, plus Screener and Watchlist. CommonChart and ScreenerPersonal stay as they are. `GetCategoryKey` should switch on HotkeysGeneral, HotkeysOrderBook and HotkeysCharts and return HotkeysCategoryGeneral/OrderBook/Charts. Unknown types fall back to the general category, as before. The enum members and new translation keys must exist, with entries in every language resource, and I still need to check that nothing else used the old keys. If `SectionOrder` is matched against keys produced elsewhere, the producers have to emit the new keys too, or sections would probably sort wrongly. A test should assert each hotkeys area type maps to its category key and that every key in `SectionOrder` resolves to a non-empty translation.